Every proxy the facade creates gets its own channel factory, and nothing ever releases that factory. When callers close a proxy, the factory and its resources stay around. Over the life of a long-running client these build up. Closing a proxy should also release the factory that made it.

In both proxy-creation paths, the code builds a fresh channelFactory, adds behaviours such as CultureBehavior, calls CreateChannel, raises ProxyCreated and hands the proxy back. The factory is a local that nobody ever closes. The caller only holds the proxy, so when it closes the proxy the factory is left behind. A shared or cached factory would be a larger redesign, and the per-proxy setup probably exists for a reason, so I keep one factory per proxy and tie its lifetime to the proxy.

Each proxy is also an ICommunicationObject. I hook its Closed event, right after CreateChannel and before ProxyCreated fires, and abort the factory from that handler. Aborting instead of closing avoids blocking or throwing inside an event handler, and a proxy that has already closed has no use for the factory. This has to go into both creation paths. One open question: a faulted proxy that callers abort instead of close probably still raises Closed, but that needs checking. A test should create a proxy, close it, and assert that the factory's state becomes Closed. It should also verify that ProxyCreated listeners still receive the proxy.